When an additional accelerator is disconnected from its primary and the cluster configuration is saved, its node settings should make the node join that server itself, using its own address and join port. Otherwise the saved configuration no longer matches the disconnected layout the user built in the configurator.

A server created with AddAdditionalAccelerator starts out attached to a primary. On Save, each machine gets a "<name>.configs/<DeploymentAddress>/NodeConfig.txt" file, and for an additional server I expect Node.ServerAddr and Node.ServerPort to point at the owner. After Disconnect, the server stands on its own. The save path probably still writes the old primary's address, or drops those two keys entirely. Either way the node would not join its own server. So when a server has no owner, I want the node values taken from that server: its DeploymentAddress and its JoinListenPort. I prefer writing them out explicitly over leaving the keys out, because the appliance defaults may not match the deployment address the model holds.

The disconnect path also needs a look, to confirm it fully clears the owner link and does not leave stale entries. The related refresh test in the other file checks that linked accelerators stay listed once, so list bookkeeping matters here too. My test will build a primary and an additional server, disconnect the additional one, and save into a temporary folder. It then reads that server's NodeConfig.txt and checks for both exact lines, each ending in Environment.NewLine. Matching the full line means a longer address or port that only starts with the expected value cannot pass by accident.